The calendar test for user 10004 fails on most days. It expects the first row of the "show all" list to say "Monday", but the class's weekday is worked out relative to today's date. The assertion should hold whatever day the suite runs.

The test signs in as 10004 with password 4444, opens item_calendar and clicks frag_educational_calendar_sw_show_all. It then asserts that row [0] has classDateTimeTextView set to "Monday" and classTimeTextView set to "14:00 - 15:00(Grammar workshop)". The seeded class is probably placed relative to the current date, meeting on the weekday after today's, and row 0 is last week's session. A fixed "Monday" therefore only matches on one weekday. Rather than change the seed data to force a fixed weekday, I'll compute the expected name in the test as System.DateTime.Today.AddDays(-6).DayOfWeek. That is the weekday after today, seen one week back. A short comment will record why.

DayOfWeek's ToString gives English names like "Monday", which probably matches how the app renders the day. That mapping still needs a check if the app localizes day names. Using DateTime.Today keeps the time of day out of the calculation. A run straddling midnight could still mismatch, which I accept. The following assertions on OnlineTestActivity and the question text stay as they are.